The installer's check for an existing SQL Browser service queries WMI but never releases the searcher or the result collection it gets back. Those WMI/COM resources should be released promptly once the check finishes, so the installer doesn't leak handles. The check's behaviour must stay the same.

Right now, after setting instaladoBrowser to false, the check builds a ManagementObjectSearcher against root\CIMV2 that selects Win32_Service where Name is 'SQLBrowser'. It then iterates query.Get() directly, reading each service's PathName and looking for "Microsoft SQL Server". Neither the searcher nor the ManagementObjectCollection returned by Get() is ever disposed. Both wrap COM objects, so they stay alive until the finalizer happens to run. If an exception is caught partway through, only the finalizer cleans them up.

I'll wrap the searcher in a using block and store the Get() result in a local collection with its own using, then run the same foreach over that local. The query text and the loop body stay the same. Disposing the individual ManagementObject items would also be reasonable, but the collection matters most. A test only needs to confirm that detection still gives the same result with the service present and with it absent.